Constructors, methods and property accessors across the CamDVR code carry a forced no-inlining attribute for no stated reason. This keeps the JIT from inlining trivial members and clutters the code. Members should compile and inline normally, and the code should read cleanly.

In Set10, the constructor and the private InitializeSlots are both marked with MethodImpl(NoInlining). The file imports System.Runtime.CompilerServices only for that attribute. The same marking appears on many other members: the renderers, Helper, Action_Capture, MyThreadSaveValue's property getters and setters, MyRandom, and some static constructors. None of these members use stack walks, caller inspection or reflection on the calling method, which would be the usual reason to block inlining. So the attribute only costs performance and hurts readability. I'll remove it, and drop the now-unused using directive, instead of replacing it with something like AggressiveInlining, because the JIT should decide on its own.

Behaviour doesn't change. The constructor still calls InitializeSlots, and the slot layout is untouched. Before removing the attribute anywhere, I still need to check that nothing relies on call-stack frames, for example Assembly.GetCallingAssembly or StackFrame lookups. A test should confirm that Set10 and Set8 still build their slot layouts and that the project compiles without the import.